A session that goes past the first quest is not covered today, and after a battle several things break. The challenges screen cannot find its manager once the game has moved on from the starting scene. Quests loaded from the server also never get their objectives, so a win within the turn limit earns no star and the world's progress does not count it. We want a player who has won their first quest to be able to go home, open the inventory with their characters, open the challenges screen and return, and start the next quest through to its match. A quick win should earn its first star, and the world should show it.

Today the scene setup creates ChallengesManager as a standalone object, alongside the other managers and outside the UI root. The comment on it says the challenges screen hooks onto it when it opens. After a battle the game comes back through other scenes. Probably that standalone object is no longer where the screen looks, so opening challenges from home after a quest fails. Moving ChallengesManager onto the UIRoot object that holds ScreenManager ties it to the screens in every scene, and the comment should say so. That seems better than adding another standalone entry and hoping it survives scene changes.

The second problem is in BlackUnitySim. When the quest comes from the server's MatchStartInfo, it builds scenarioData from the quest id but never registers the quest's objectives. A win is then scored against no objectives, and no star is earned. Calling simObjectiveManager.AddQuestObjectives with GameLoader.DataManager and the quest id right after generating the scenario fixes this. I should check that the other start path already adds objectives, so they are not added twice.

For the tests, I'll factor out a Home prefix (clearing the start-up popups) and a FirstQuestWon sequence that enters location_1, battles on autoplay and goes through the result screens. The first test opens the inventory before the battle and again after it. It checks the server's characters (Hero, Rabbit, Fox), then goes to challenges and back to HomeScreen, then to location_2's TeamSelectionScreen, the blackcombMatchStart POST and GameplayScreen. The second test wins the first quest, presses Continue_Btn, and expects the blackcombMatchEnd POST, the WorldScreen and "Progress_Label: 1 / 12". That pins down that the star really reaches the server and the world count.